On the graphical report page, changing the report type dropdown does not actually switch which chart panel is visible. Whether the user picks spline, column, pie or doughnut, the page keeps showing whatever was visible before. This makes the selector look broken. Choosing a report type should show only the matching chart panel and hide the other three. Values outside the four known options should leave the panels as they are.

In ddlReportType_SelectedIndexChanged, each branch for values "0" to "3" calls Attributes.Add("display", ...) on SplineChart, PieChart, DoughnutChart and CloumnChart. That writes a literal HTML attribute named display onto the element, something like display="none". Browsers do not treat that as a CSS property, so the panels never hide or show. The mapping itself looks right: "0" is spline, "1" is column, "2" is pie and "3" is doughnut, with exactly one panel set to block in each branch. Only the mechanism is wrong.

The smallest fix is to go through each control's Style collection, so that display ends up inside the rendered style attribute. Another option the code suggests is Attributes.Add("style", "display:none"), but that would overwrite any inline style already on the panel. Toggling Visible would be different again: it stops the panel from rendering at all, which could break client-side chart script that expects the element to exist. Style.Add keeps the other inline declarations and only sets display. If display is already present in Style, Add probably replaces the value instead of duplicating it, which matters across postbacks where the style is kept. Any value other than "0" to "3" still matches no branch, so the panels keep their current display, and I'll reword the comment to talk about styles instead of attributes. The CloumnChart spelling is unclear, but I'll leave it because it must match the control ID in the markup.

I should also check the markup and any other handlers for the same Attributes.Add("display", ...) pattern. A test should select each value and confirm the rendered style shows exactly one panel with display:block and the other three with display:none.